The board size of 15 is written as a bare number all over the local game logic: the board, the last-move and scratch matrices, copying, printing, saving and loading. The move analyser repeats the same numbers. Changing or even checking the board dimension means finding every one of these by hand, and missing one would quietly put the pieces out of step. I want the board dimension defined in one place that every part follows, with no change to gameplay or to the saved-game format at today's size.

Right now `GameLogicLocal` builds `last_move`, `ah` and `ftablero` as 15 by 15 jagged `char` arrays. The same 15 bounds the loops in `crear_partida`, in the move check that copies `ftablero` into `ah`, in the rebuild of `last_move` after a move, and in `charMatrixToString`, `printMatrixToString` and `cloneMatrix`. The save routine also walks 15 by 15 to flatten `ftablero` and `last_move` into comma-separated strings, and the load routine walks 15 by 15 again to read them back. The loop that lays the AI's `lista_espacios` strings onto `copyCharMatrix` stops on `t.x < 15 && t.y < 15`. `CTablero` repeats the size in its constructor and in both the horizontal and vertical gap scans.

The problem is not a wrong result today. It is that the size is one idea copied into dozens of literals. If one copy drifts, say an allocation changes but a loop bound doesn't, I get index errors or a half-copied board. Or worse, the save writer and the load reader disagree and old games load shifted. The fix is to name the value `TAMANO_TABLERO` and use it at every one of those sites, here and in `CTablero`. Both classes need it, so I have to check where it is declared and that both can reach it. It probably belongs somewhere shared rather than being declared twice. I could pass the size in through constructors or read it from `input.Length`. But that changes signatures, and the AI code indexes `tablero` directly. A single constant matches how the code already thinks about the board and keeps the edit mechanical.

While I'm in the move check, the centre test compares `x` and `y` against `Mathf.Floor (7)`. Flooring a whole number does nothing, so I'll compare with plain 7. This is the rule that makes the first move touch the centre, and otherwise it sets `err_toque` to 512. That 7 is still a literal and only means "centre" on a 15-wide board. I'm keeping its meaning exactly as it is, but it belongs on the list of places to look at if the size ever changes. `CTablero`'s comment about an empty centre square probably depends on a matching fixed coordinate too, so that needs a look as well.

Other things to keep in mind: the save and load code are symmetric only because they use the same bounds. Using the constant in both keeps them in step. Still, a saved string is just a flat list of cells, so games saved at one size would not load correctly at another. At the current value, the format is unchanged. The `'\0'` check on `ristra[z]` in the AI overlay loop keeps working as before. Only the bound changes.

I also want to search the rest of the project for 15, 14 or 225 used as board bounds, in other `GameLogic` subclasses, rendering, or scoring-square tables. Anything I miss there would bring back exactly the drift I'm trying to remove.

A test should check that `crear_partida` gives a square board of the constant's size filled with spaces. It should check that `charMatrixToString` returns constant-squared characters, and that `cloneMatrix` copies every cell. It should save and reload a game with some tiles placed and compare `ftablero` and `last_move` cell by cell. It should confirm that a first move covering (7,7) is accepted, while one that misses it gets 512. And it should build a `CTablero` from a flat string and check that the gap scans still find the same free spaces as before.